The bullet manager tests the player's active props by checking CurrentProp against bare numbers: 2 for auto-fire, 4 for lock and 8 for fast fire. These numbers appear in many places across the firing, locking and aiming code, and in the fish object's lock toggle. Readers have to rely on comments to learn what each bit means, and a typo or a future renumbering would quietly break firing. The prop checks should read by name, using the project's existing prop definitions, so their meaning is clear and stays consistent. Behaviour must not change.

Today every prop test in the bullet manager is a bitwise AND of mGameInfo.CurrentProp with a literal. Bit 2 gates auto-fire. Bit 4 gates the lock prop, which stops finger aiming and routes presses to setLockFish or normalLockFire. Bit 8 adds 1 to the weapon's fireRate. These tests sit in the update path, in pressBackCollider, in dragBackCollider, in the autoFire and lock-fire coroutines, and in the final check that restarts useAutoFireProp once a lock ends. Comments such as "Bit 2 of CurrentProp is the auto-fire prop" are the only thing tying each number to its meaning. That is why the code is fragile: the same meaning is spelled out by hand in nineteen places.

The gameConfig namespace probably already holds a PropType enum with named members for these flags. I plan to import gameConfig and replace each literal with the matching member cast to int: PropType.AutoFire for 2, PropType.Lock for 4 and PropType.FastFire for 8. The cast is needed because CurrentProp is compared as an int. I still need to confirm that the enum values are exactly 2, 4 and 8. If any differ, this swap is no longer a pure rename and would change firing.

The code suggests a few other approaches. I could pull out small helpers such as hasAutoFireProp, or add properties on gameInfo. Those would tidy the code further, but they add new API and touch more files. Using the shared enum directly keeps the change mechanical and easy to review, and it matches how the fish object will read the lock bit. I will leave the existing comments that mention bit numbers alone; they remain accurate.

Some literals look similar but must not be touched. The WeaponType checks against 4 and 5 in isBulletEnough refer to weapon kinds, not prop bits, so they stay as they are. The same goes for the currentGunValue*3 multiplier. I will also take care to keep the direction of each comparison: the places that test == 0 (no lock, no auto-fire) must still test == 0. nowAutoFireStatue is still computed after the early return in pressBackCollider, so it is always true there. That is redundant, but it is outside this change and I will not alter it.

Beyond this file, the fish object's lock toggle uses the same bit 4 test. It should switch to gameConfig.PropType.Lock so both sides agree. Any other code that reads CurrentProp, such as wherever props are set or cleared, probably deserves a look for the same literals. I have not checked that yet.

There is no logic change to exercise, so a test should pin down equivalence. For each combination of the three flags in CurrentProp, it should check that the auto-fire, lock and fast-fire branches are chosen the same way as before. In particular, the fire rate should rise by 1 only when the fast-fire bit is set. A quick assertion that (int)PropType.AutoFire, Lock and FastFire equal 2, 4 and 8 would guard against the enum being renumbered later without anyone noticing.